Editing a derived SIMPLE variable whose text-to-simple (TmutS) function already names its source text variable should keep that choice when the user confirms the dialog with OK without choosing again. Nothing currently checks this. A silent loss or change of the source variable would break the derived variable without the user noticing, so this behaviour needs regression coverage.

The TmutS dialog is built from an SDBVariableDisplayWrapper around the derived variable. On Load it probably lists the study's text variables that come before that variable, and on OK it probably writes the selected entry back to SDBFunctionTmutS.TextVariable. The risk is that preselection fails when the dialog opens on an existing function, for example by a name mismatch or an empty selection. Then OK would write null or some other variable over a valid choice. I will not change the dialog itself here. I want a test that fixes the expected behaviour in place, and I still need to check how Load picks the initial selection.

The test builds a small study with a TEXT input NAME and a derived SIMPLE variable CODED that uses TMUTS, with TextVariable set to NAME beforehand. It calls Show so that Load actually runs. Constructing the form alone would skip the list filling. It finds buttonOk through Controls.Find with the recursive search, clicks it, and asserts that TextVariable is still NAME. NAME is the only candidate, so this test checks that the existing choice is preserved, not which variable wins among several.